We want to drop four codes from `Net.ErrorCode`: `ERROR_PARAM`, `ERROR_ACCOUNT_NOT_EXIST`, `GUILD_MEMBERS_FULL` and `GUILD_BOSS_NOT_OPEN`. Today the protobuf serializer refers to them by name, so taking them out of the enum stops the build. The wire protocol must not change. A peer that still sends 10, 16, 84 or 140 must be decoded as before, with the same numeric value, and must not be rejected as an unknown code.

The reader in `net_proto_serializer_6` reads the error code as an integer. It switches over every known value and assigns the matching named member. Value 10 becomes `ERROR_PARAM`, 16 becomes `ERROR_ACCOUNT_NOT_EXIST`, 84 becomes `GUILD_MEMBERS_FULL` and 140 becomes `GUILD_BOSS_NOT_OPEN`. Those four names are the only thing tying this switch to members we want gone. Once the enum loses them, this file no longer compiles.

Deleting the four cases is the obvious fix, but it is the wrong one. Those values would then fall to the switch's default. Judging by the comments in the sibling serializers, the default throws on an unmapped number. Old servers or clients still sending these codes would then fail deserialization of the whole message. Keeping the names as aliases would defeat the point of retiring them.

So each case keeps its number and assigns a cast of that integer to `global::Net.ErrorCode`. The decoded value is bit-identical to what the named member held, and nothing else in the switch moves. The same treatment probably applies on the writer side. Any `case` label in this file's write switch that names one of these members needs the same cast, with the written integer unchanged. I still need to search the file and the rest of the project for other references, such as handlers or UI lookups.

A test should feed varints 10, 16, 84 and 140 through deserialization and check that the resulting `ErrorCode` casts back to the same int. It should also write those values and check the bytes are unchanged.